The daily login reward mail arrives, but its sender and message do not match the login popup's day: it should come from Relena and carry that day's row text. Players should see who sent the reward and why, and a test should hold that.

The test DailyLoginShowsItsDaysClosesAndItsMailPays already opens the login popup, taps MainButtons/Mail, waits for a PostalCellPrefab, and receives all. It then checks that the gold gained matches today's rewardName. What it does not check is what the mail cell says. The sender is probably blank or generic, and the message is not the day's row text. I want the daily mail to name Relena as sender, using the display name from Datatable.Inst.dtNPCData["Relena"].name rather than a hard-coded string. Its message should be the day row's mailText. The code that builds the daily mail has to be changed to fill both fields, and the day data probably needs a mailText field.

For the test, I assert the cell's senderText against the NPC table name and its messageText against today.mailText before tapping ReceiveAllButton. The cell is only read while it is still listed, so the checks have to come before receiving. I also update the doc comment so it states the new expectation.